The world-space screen corner that Path uses for its movement bounds comes from a screen size captured too early, when the object is created. It should reflect the actual screen dimensions once the scene is running. Otherwise the bounds can be wrong on some devices or resolutions.

Path currently reads Screen.width and Screen.height in a field initializer for myScreen. In Start it then converts that value to world space with Camera.main.ScreenToWorldPoint to get myWorld, which the repeating ChangePosition call relies on. Unity runs field initializers during serialization and construction, not during play. Reading Screen there can pick up a value that isn't the final one, and Unity discourages calling its API from that context. So myWorld can end up with a wrong corner. Moving the assignment into Start makes the screen size and the camera conversion happen together, after the camera exists.

Leaving the field uninitialized is fine because Start sets it before its only use. Player, Spawner, Comet, SetUpPanel, SpawnerEnemy and SpawnerWeapon use the same pattern, so they get the same fix, and the doc comments on Player, Spawner and Comet need updating too. A test should check that myWorld matches the camera's top-right corner at the running resolution.